The spawning code for explosions and bullets casts every `Instantiate` result with `as`. The casts are redundant, add noise, and would quietly turn a type mismatch into a null reference instead of a compile error. The spawn calls should be clean and consistently typed.

In `GazeController`, the loop over `end_explosion` spawns `explosion_1` and `explosion_2` at `pos` whenever `i % 13 == 0`, each with a random Z rotation. It casts each result with `as GameObject` and then sets `life_time` to 1f on its `Explosion` component. Unity's generic `Instantiate` already returns the prefab's own type, so the cast adds nothing. Worse, if the field type ever changed, `as` would give null and the failure would surface later as a null reference. Dropping the cast lets the compiler check the assignment. That only compiles if `explosion_1` and `explosion_2` are declared as `GameObject`, which they probably are, but I still need to check. An explicit `(GameObject)` cast would be just as redundant, so I'm not using that either.

The same pattern appears in `WipShoot` and in `StarGazerController`'s `shoot1`/`shoot2`. The latter use `as Transform`, which depends on what `shoot` actually is, so I'll rewrite those the same way. Chaining `GetComponent<Shoot2>()` directly onto the call works for either a `GameObject` or a component prefab. A check should confirm that explosions still spawn on the same iterations with `life_time` set to 1f.